The filtering extension that our generic repository relies on is being reworked in another file, and its boolean parameter for applying ordering and paging probably no longer goes by the name the repository uses. The repository's paged queries must still compile and behave as before: the plain and grouped specification lookups, the distinct lookup and the lookup that ignores global query filters should all keep ordering, skipping and taking results, and keep reporting the overall count when paging is requested.

Right now the four paged query methods in GenericRepository call DbSet.ApplyFilters(specification, withOrderingAndPaging: true). One of them first calls IgnoreQueryFilters(), so deleted rows are included and only the specification decides which rows match. Each method then computes overallCount only when specification.Take or specification.Skip has a value. Passing the flag as a named argument ties every call to the parameter's name. If that name changes in the extension method, all four calls stop compiling, even though the meaning is the same. The simplest fix is to pass true positionally, which depends only on the bool staying in second position. I could switch to whatever the new name is, but that keeps the same coupling, and a later rename would break these calls again.

The risk with a positional literal is silent misbinding. If the reworked ApplyFilters puts another bool parameter ahead of this flag, true would land on the wrong parameter and still compile. I still need to check the new signature and its overloads, probably for each specification type: plain, distinct and grouped. Other callers that use the named argument probably need the same change. Tests should show that each of the four methods still applies ordering, Skip and Take, fills overallCount only when Take or Skip is set, and that the IgnoreQueryFilters path still returns deleted rows.